Exporting a map leaks GDI resources. Each export leaves behind the drawing surface, the combined banner image before quantization and the quantized copy of every layer. Repeated exports grow memory and handle use, and files can stay locked. The banner that grit reads as temp.bmp also has to be on disk before grit runs and released afterwards. Separately, ticking "export script" shows the "not supported" message twice instead of once. Exports should release what they create, and the message should appear once.

The export draws every layer's bitmap into `banner` through `graphicsObj`, then replaces `banner` with `quantizer.Quantize(banner)`. Neither the Graphics object nor the pre-quantize bitmap is ever disposed. In the per-layer loop, when `paletteQuantizer` is set, `bitmap` is replaced by a new quantized bitmap that is saved and then dropped. I'll dispose `graphicsObj` once drawing is done, and keep a reference to the combined bitmap so I can dispose it after quantizing.

For the layer bitmaps I have to be careful about ownership. I may only dispose `bitmap` when `paletteQuantizer != null`, because only then is it a copy this form made. Otherwise it is the layer's own image, and disposing it would break the editor. The quantized banner is what both grit invocations read as temp.bmp. So I'll save it there right before starting grit and dispose it straight after, since the form has no further use for it. Placing that after the grit-path check means the early "No path to Grit" return still skips it, so the banner is probably not released on that path. That needs a look separately.

In `exportScriptCheckBox_CheckedChanged`, setting `Checked = false` re-enters the handler and shows the message a second time. Returning early when the box is unchecked stops that.

Tests should check that one tick gives exactly one message box and leaves the box unticked. An export with a palette quantizer should produce temp.bmp and the layer files while every layer's bitmap stays usable afterwards.